In the search path, the list of matching ids is declared up front and only assigned later, after the trigram check. The code therefore reads as if something might happen in between. The ids should be declared where they are computed so the flow reads plainly. Search behaviour must stay exactly the same.

Right now the search method declares `IReadOnlyList<Guid> ids` with no value. It then fills the cached `_usesTrigram` flag with `??=` from `FtsInitializer.UsesTrigramAsync` and only afterwards assigns `ids` from `FindIdsAsync`. Nothing branches between the declaration and the assignment, so the split declaration adds no value. It suggests a conditional path that does not exist. Declaring `var ids` at the point of the `FindIdsAsync` call keeps the same type, since it is probably inferred from that method's return, and removes the noise.

The type of `ids` and its later use, including the `Count == 0` early return, should stay untouched. The caching stays as it is: the catalog is queried once per instance and later searches reuse the flag. There are two comment blocks above the cache line, one German and one English, that say the same thing. They are worth a look, but this cleanup does not need to touch them. It is purely cosmetic, so existing search tests should pass without changes and no new test is needed.